The Skill_BlowLaunch class is hard to read because its locals have meaningless names. In SetParameters, the parsed parameter values are held in num and num2. In the dash setup, the vectors and distances are called a, b, vector, radius and radius2. Anyone tuning the dash stop point or the parameter parsing first has to work out what each one means. The nearby comments already describe the stop distance and the 5-unit snap, but the code doesn't match their wording. The locals should have descriptive names, and the skill's behaviour must stay exactly the same.

SetParameters parses Param2 as a float with the invariant culture and, if that succeeds, stores it in fDashSpeed. It parses Param3 and then Param4 as ints into iEffIndex_Arrow and iEffIndex_Dmg. Each effect index is passed to PrecacheEffect whether or not its parse succeeded. One int local, num2, is reused for both effect parses. The dash routine does several things in order. It takes the feet-to-feet vector from Owner to TargetEnemy. It subtracts half the attack range plus both radii from that vector's length. It walks that far along the normalized direction from the owner's feet. It then asks GetNearestPositionTarget for a free spot within 5 units and uses that spot if one is found. Finally it calls Dash toward the result at fDashSpeed, with DashEnd_Callback.

The only problem is readability. Names like radius for a distance along a line and radius2 for a search radius actively mislead. So I'm renaming and nothing else. num becomes dashSpeed, and num2 becomes effectIndex. The dash locals become toTarget, dashDistance, stopPoint, freePoint and snapRadius. Those names line up with the existing comments about the stop point and snapping within 5 units.

I'm keeping one shared effectIndex local for both Param3 and Param4, the way num2 was shared. Splitting it into two locals would read a little more cleanly, but it adds nothing to a pure rename. Reusing the local is harmless. TryParse always writes its out argument, and the value is only used inside the branch where the parse succeeded. I'm also leaving the magic 5f as a local with a better name rather than promoting it to a field or constant, so the diff stays scoped to renames.

There are a couple of edge cases I have to keep exactly as they are. dashDistance can be negative when the target is already inside the stop band, which moves the stop point behind the owner. A zero-length toTarget gives a zero normalized vector. Both behave the same after the rename, and I shouldn't "fix" them here. The ref freePoint still starts at Vector3.zero, and stopPoint is still replaced only when the lookup returns true. All of these locals are method-scoped, so nothing outside this file needs to change.

There is no logic to test beyond confirming behaviour is unchanged. A regression check would set fixed Param2 through Param4 strings and owner/target positions, radii and attack range. It would then assert the same fDashSpeed, the same effect indices and the same Dash target. The worked example in the comment makes a good case: a distance of 10 with range 4 and radii 1 and 1 should stop 6 along the line when the nearest-position lookup fails, and at the returned free point when it succeeds.